On the voucher editor form (RecordEditorForm25), several handlers never run. Changing an Amount cell, adding a new item row, validating a row or an edited cell, changing the document date, and clicking the print button all do nothing. As a result, amounts are not recalculated, new rows get no default ValueType, bad input is not caught, the form is not marked dirty when the date changes, and reports cannot be printed. These behaviours need to work again.

The form has handler methods for all of this: OnCellValueChanged, OnInitNewRow, OnValidateRow, OnDateChanged, ValidateEditor and RunReport. Each has the right event-argument signature, but none has a Handles clause. I can't find anything in this file that wires them up. So unless an AddHandler call exists somewhere else, probably in the designer file or a load routine (which I still need to check), the events on ItemsView, DateEditor and GetPrintItem fire with no subscribers. That matches the symptoms: no Amount recalculation, no default ValueType of 0 on new rows, no dirty flag on date change, and no printing.

I see two fixes: add AddHandler calls in the constructor or Load, or add Handles clauses to the methods. Handles keeps each method tied to its event and matches ordinary VB WithEvents style. That assumes ItemsView, DateEditor and GetPrintItem are declared WithEvents, which designer fields normally are. The risk is double subscription. If an AddHandler for any of these already exists, the handler would run twice. For ValidateRow or ValidatingEditor that could mean duplicate error messages, so I'll search for and remove any such calls. A test should edit Amount, add a row and check that ValueType is 0, change the date and check the form is dirty, and click print. Each handler should fire exactly once.